The protected helper that shows a tray balloon warning has its name misspelled as "Ballon" rather than "Balloon". The typo makes the method harder to find and reads as sloppy in the API that subclasses use. It should carry the correct spelling, and the warning should behave exactly as it does now.

The protected method BallonWarning(title, content, doNotShowChanged) marshals to the GUI thread and shows a warning balloon through GuiTools.RunOnGuiThread. Its optional callback lets the caller react to the "do not show again" checkbox. In this file its only caller is the file-size check, which passes a lambda that sets Provider.LpData.ShowFileSizeWarning to !x and saves. The misspelling is purely in the identifier, so the fix is to rename the method and update that call, leaving the signature and body alone.

I am renaming outright instead of keeping an obsolete forwarder under the old name. The method is protected, so any callers are probably subclasses inside the project, and I should search the solution for other uses of BallonWarning before I finish. Nothing observable changes, so a test adds little beyond confirming the build succeeds and the file-size warning still appears and still flips the flag.